Several variable names in the save-as and alert-flyout code say the wrong thing. `saveTask` is not a task: it is an already-awaited files container. It is then copied into a second variable for no reason. `gdX` and `gd` give no hint which grid wraps which. A comment also carries an internal ticket reference that means nothing to readers. Nearby code in the project has the same problem. I want these names to describe what they hold and the redundant alias and cast gone, with no change in behavior, so the next person can follow the code without decoding it.

The save-as path awaits `destination.GetUserFilesContainerAsync` into a variable called `saveTask`, then assigns it straight into `resolvedSaveTask` typed as `IUserFilesContainer`. Every later call goes through that second name: `GetFolderPathAsync` with `this.mSource`, and `GetRootFolderAsync`. Neither name is accurate. After the await there is no task left, only the container. The two-step assignment adds nothing but a place to get confused. I will collapse this into a single variable, `container`, declared with the interface type directly, and route both calls through it.

Further down, `HandleSelectionAsync` receives `(Files.IFolder)destinationFolder`. `destinationFolder` comes from `rootFolder.AssureFolder(...)`, and it is checked for null right after. The cast is probably redundant, because whatever `AssureFolder` returns is presumably already an `IFolder`. I still need to check its declared return type before dropping the cast. If it returns something narrower or unrelated, removing the cast would break the build or change which overload binds, so this is the one spot in the cleanup that is not purely cosmetic.

In the alert flyout, `gdX` is the outer grid. Its width depends on orientation: in `Landscape` or `LandscapeFlipped` it gets `Window.Current.Bounds.Width - 150.0`, and otherwise the full window width. It also becomes `alertFlyout.Content`. `gd` is the inner grid with the 15-unit margin, two columns and three auto-height rows that holds the title, message and buttons. I will call them `outerGrid` and `layoutGrid`. The trailing "WIN-6744" in the landscape comment is an opaque reference. The comment already states what the subtraction is for, so I will keep the text and drop the ticket id. The orientation check, the width values, the margins, the child order and the yes/no margin handling all stay as they are. Only the identifiers change.

This is part of a wider naming pass, so the same treatment applies elsewhere. In the comments popup, `size` holds a `Rect` of window bounds and becomes `bounds`. `circleWidth`, which is really border thickness plus padding, becomes `frameInset`. The handler parameters `o1`/`o2` become `sender`/`e`. In the save handler, `switchToUpdatedDoc` becomes `dialogControl`, and `destination`, which is actually the source file being copied, becomes `sourceFile`. In the download helper, `multipleRenditions` becomes `localFile`. In the drag code, `currentDocRect` is the result of `DocumentToWindow`, so it becomes `currentWindowRect`. Another ticket tag in a comment goes too. Each rename has to hit every use within its scope, including `finally` blocks and the `catch` paths that call `ResetSaveDialogPostError`.

The edge cases are mostly about not changing anything by accident. A null result from `GetFolderPathAsync` must still fall back to an empty array so the root is used. The null check on `destinationFolder` must still run before the selection call. I must also make sure no new name shadows an existing member or local. `container` and `bounds` are generic enough that a field or property with the same name could already exist in those classes, and that needs a quick search.

Since behavior should not move, tests should pin down what already happens rather than anything new. A save-as with a source whose folder path resolves to null should land in the container's root. A normal save should reach `HandleSelectionAsync` with the assured folder and the right file name. The alert flyout should get the width minus 150 in landscape and the full width in portrait, and the No button should only appear in yes/no mode. A clean build confirms the cast removal and the renames are complete.